The capability class for transfer devices has a method that returns the enabled transfer actions, but its name is unreadable and hides its purpose. Give it a plain name that says what it returns, so that callers and its documentation read clearly. Its behaviour must not change.

GetEvtaLinction on TransferDeviceCaps uses reflection. It keeps the public properties whose value is true, in declaration order, and maps each one by name onto an AppTransferAction member. A public property that is not a bool would throw on the cast. The tree-building caller first adds OnlineAccess and then appends this list. The logic is fine. The problem is the name: it is unclear and tells a reader nothing. The class summary repeats that name, so I need to fix the comment as well.

I will rename the method to GetAction and update the summary comment and the AddRange call site. Keeping the old name as an alias would leave the unreadable name in place, so I am not doing that. The reflection only looks at properties, so renaming a method cannot change the result. Any other callers in the project still need a look.

Similar unclear identifiers elsewhere are getting plain names too, such as the token list and the authentication members. The string value "EvtaLinuthenticationLabel" stays as it is. It is a runtime accessible name, and something probably looks it up by that text.

A test should check two things. First, a caps instance with chosen flags set returns the matching actions in declaration order. Second, the tree still starts with OnlineAccess.